The nested type `ComponentGraphics._c1a8_`, which holds a component's drawing layers, has an unreadable name. It appears in public signatures such as `ExportToDXF` and in exporters and rendering code. Give it a descriptive name everywhere, so the API is clear to callers and maintainers.

The class nested in `ComponentGraphics` holds a layer's primitives (`_f36f4_`), its visibility, its `DrawOptions` and the `_s2d_` primitive type with static helpers such as `DrawGrafcetString`. Right now it is called `_c1a8_`. That name says nothing about what the class is, and it leaks into public API like `ExportToDXF` and into every caller that builds `DrawOptions`. `GraphProps.Layers` is an array of these objects, so `GraphicsLayer` is the natural name. It also matches the `ComponentList` rename being made to `FTCircuit._c15b_`.

I am renaming only the type. Its members (`_s2d_`, `_f36f4_`) and the `DrawOptions` field `_f36e0_` keep their current names, so this step stays small and mechanical. Every fully qualified reference has to change, in the extent code and the styled-text branch here and in the DXF, SVG/PDF, group and rendering code. Any reflection or serialization that uses the type name still needs a look. No behaviour changes, so the test is simply that the solution builds and the existing exports render the same output as before.